The check of a SoC design never compares each core's test time (TI_TIME) with that core's power trace (.cptrace). The editor's checker always runs in editor mode, so the design-selection side cannot run it with the core-file scan and trace checks turned on. If that path were enabled, it would stop with a null reference, and it would never reach the last core. I want the non-editor check to load each core's trace and warn when the trace does not match TI_TIME, so that wrong power profiles are caught before scheduling.

Today `EditorCheck` is set to true in its initializer, and the only constructor is parameterless, so nothing ever clears it. In the TI_TIME branch of the triple-vector check, the trace gathering is guarded by `!EditorCheck`, so it is dead code. Even if it ran, it would fail: once a core's test times are collected, `retString` is a fresh `string[3]` and the next line calls `retString[1].Split(':')`, which dereferences null. The bound is also wrong. A core is only handled after `no1` has moved past it, so its type sits at `DUTCoreFiles[no1 - 2]`. The guard `no1 <= count`, however, rules out the step where the last core finishes and `no1` equals count + 1, so the last core is never checked.

First, the checker needs a way to run with `EditorCheck` off. I'll add an internal constructor that takes the flag, for the library-side checker that wraps this class. Second, the guard becomes `no1 - 1 <= count`, so the last core's finishing step is reached. That change exposes the else branch, which reads `DUTCoreFiles[no1 - 1]` and would now index past the end when `no1` is count + 1. That branch gets its own `no1 <= count` guard.

For the actual comparison I want a single routine that both the TI_TIME path and a standalone trace check can call, rather than logic inlined in the loop. It first runs `checkCPtraceSyntaxEditor` on the trace, and any syntax failure becomes a warning. If test times are given, it checks that the number of columns equals the number of test times. The test times arrive with voltage changing fastest, which is the order of the trace's columns. It then converts each test time and the trace's sample period to a common base through `mu.unitsByAbrev`. The expected sample count is the ceiling of time divided by period, with a small epsilon so that exact multiples do not round up from floating-point noise. Each column's non-zero count must equal that expected count. The result keeps the existing `{ "OK", "Warning:…", "0" }` shape, so the caller's `Split(':')[0] == "Warning"` test and `cptraceMessagesList` continue to work unchanged.

That routine needs data the trace check does not currently expose. `cp_timescale` and `cp_timescale_unit` are declared, but the parts of the trace check I am touching never append to them. At its end I'll record the period and unit, and keep the per-column non-zero counts in a field. The routine reads the last entry of each list, which is the trace it has just checked. The TI_TIME unit also has to be kept. When the unit check on that line passes, I'll take it from `temp[2]`, stripping any trailing `#` comment. It defaults to "us" and is stored before the triple-vector check runs.

Edge cases: a trace whose syntax fails should only warn, not fail the design. Each core type is handled once, through `distinctval`. The trace path comes from the directory of `SOCName` plus the core type and ".cptrace". Other places that fill `cp_timescale` probably need a look, so that "last entry" really means the trace just checked.

Tests should cover the editor path, which must stay unchanged: a valid design still passes, and a missing mandatory key is still named. On the non-editor path they should cover a design whose traces match TI_TIME, which gives no warning, and a column with one sample too few. They should also cover a mismatch on the last core specifically, a trace with the wrong number of columns, and a TI_TIME unit that differs from the trace's timescale unit.